The killhouse and indoor-shooting selection windows each build their two mode buttons with their own copy of the same loop. Each loop makes a button, attaches the window's button component, sets its mode, button and outline, and wires the click to select the mode. The copies differ only in names, label terms and modes, so any fix or extra mode has to be made twice. Both windows should get their mode buttons from one shared setup and behave exactly as before.

Today the killhouse window keeps an array of KillhouseTypeSelectionButton and fills it with a loop over two indices. It picks the object name, the label term and the KillhouseMode with `i == 0 ?` ternaries. For each button it adds the component, uses Make.Set to fill "mode", "button" and "buttonOutline" (an Outline Image under the button), and adds SelectMode as the click listener. The indoor window does the same with IndoorTypeSelectionButton and IndoorShootingMode. The ternaries are awkward, the loop only fits two modes, and the two copies are identical except for the data.

I'll give the shared partial class a generic helper that takes the window transform, a function mapping a button component to its click action, and a params list of (name, label, mode) tuples. It returns the array, which then goes into "selectionButtons". The two button types have no common base to call SelectMode through, so a delegate such as `b => b.SelectMode` is simpler than an interface or reflection. The mode is passed as object because Make.Set takes it untyped anyway. The UnityEngine.UI using is no longer needed in either caller. The helper's file needs System and UnityEngine.Events.

To test, check that each window still gets its two buttons with the same object names, label terms, modes and outlines, in the same order. Clicking each button should still select its own mode.